Many script files, including the one holding CurrenciesView, have piled up using directives for namespaces they no longer touch. This clutters headers, creates warnings, and hides each file's real dependencies. Unused imports should go, and behaviour must not change.

CurrenciesView imports AstroLords.Resources, two Assets.Scripts.AstroLords.API namespaces, the Account and Utils namespaces under Assets.Scripts.AstroLords, AstroLordsProvider and SimpleJSON. Nothing in the class seems to reference their types any more; they probably date from request and JSON handling that lived here earlier. The same leftovers show up across many other scripts, so this is one sweep rather than a single-file fix. I only delete using lines. I don't reorder the rest or merge namespaces, which keeps the change easy to review.

The risk is an import that looks dead but still resolves something: an extension method, a type that has the same name in another namespace, or a static import. Before I drop AstroLords.Resources or Assets.Scripts.AstroLords.Utils, I need to check for extension calls. The Hashtable alias stays. No unit test applies here. The real check is that the whole project still compiles with no new errors or ambiguities, in the editor and for each platform build.